The interop wrappers still type their Bolt networking references as ZaltaRia.Bolt.BoltEntity. Affected places include AnnaDoorOpen's DoorsOnPath array and entity field, and the entity-valued properties on many other wrapper classes. The Bolt types are meant to be referred to under the Photon.Bolt namespace. These wrappers need to agree with that namespace so they line up with the rest of the project. Otherwise callers and the wrappers disagree on what a BoltEntity is, and the managed types handed back for these native fields do not match what consuming code expects. Native behaviour should stay as it is.

AnnaDoorOpen exposes two native reference fields. DoorsOnPath is an Il2CppReferenceArray of BoltEntity, and entity is a single BoltEntity. For each one, the getter reads the field offset from the native field info. It dereferences the pointer at that offset, returns null for a zero pointer, and otherwise asks Il2CppObjectPool.Get for a managed wrapper of the stated type. The only problem is that stated type. It names ZaltaRia.Bolt.BoltEntity where the project's Bolt types are meant to be referred to as Photon.Bolt. The pool builds the wrapper from the generic argument, so a wrong namespace here yields an object of a type that consuming code does not expect.

The fix is a plain namespace swap in both property signatures, in the local variable declarations, and in the generic argument of each Il2CppObjectPool.Get call. Adding a converter or keeping both names would only preserve the old namespace. The native side does not care about the managed name, so that buys nothing. The offset lookup, the zero-pointer check and the setters should stay as they are. I should still look over the setter bodies in case one of them names the type explicitly, for example in a cast.

The same rename runs across many other wrappers. SurvivalReviveInteractable, BoltDetach, UseHoleComplete, LockedFeedbackInteractable, TiltRotation, UseItem, HoldPlayerTrigger and Charge's doorsOnPath list all change. So do AzazelKaiBehaviour and AzazelFlickerController, whose base class EntityEventListener<IEnemyState> moves too. Any file left on ZaltaRia.Bolt would still compile against the old types, so a project-wide search for that namespace is needed. A test should check that reading DoorsOnPath and entity gives Photon.Bolt types when the native field is set and null when it is zero. It should also confirm that assigning and then reading each field gives back the same native object.